When a Spinel skill is used with a weapon equipped, only the last numbered animation name survives. The earlier steps of the skill's animation sequence are lost. With a weapon, every step of the sequence should have its own weapon-specific name, as it does without a weapon.

In the loop over `i`, the no-weapon branch probably fills `m_animationNames` by index. The weapon branch does not. On every pass it replaces `m_animationNames` with a new one-element array holding the name for `i + 1`. So when the loop ends, the array holds a single entry, the last step's `BoneBase_Kind_Weapon_AnimationName_NN` name, and its length no longer matches the number of steps. Any later indexing past 0 would fail or give the wrong clip.

I'll make the weapon branch write into `m_animationNames[i]` with the same format string. That makes it match the per-index pattern and leaves the array's size alone. This depends on `m_animationNames` already being sized before the loop. I still need to check where it is allocated, and that the allocation happens in the weapon case too. A test should use a multi-step skill with a weapon and check that every index holds its own name, with suffixes 01, 02, and so on in order, and that the array length equals the step count.